When a folder is added, images with upper-case extensions such as "photo.JPG", which cameras commonly produce, are skipped. At the same time, some non-image names get listed. Adding a folder should pick up every .jpg, .bmp, .png and .gif file regardless of letter case, and only those.

Right now the code takes the extension as everything from the last dot in the full path, so "C:\a\b.jpg" gives ".jpg". It then checks whether that text occurs anywhere inside the string ".jpg .bmp .png .gif". That substring test does two wrong things. It is case-sensitive, so ".JPG" is rejected. It also accepts any fragment of that string, so a file named "h.g" yields ".g", which is found inside ".gif", and gets added as an image. I want to replace it with an exact match against the four extensions, after lower-casing the extension with ToLowerInvariant so the comparison does not depend on the culture. Array.IndexOf over a small array is enough; nothing else here needs a shared set.

A name without an extension, like "g", has no dot in its file name. Whether it is skipped by the earlier continue or relies on a dot elsewhere in the path still needs a look, but the exact match would reject such a leftover in either case. The existing test for adding a folder should now include "e.JPG" as accepted, and "h.g" and "g" as rejected. It should still check that the sub-folder image is not added and that calling it twice does not duplicate entries, which gives five expected paths and five list box items.